The Russian number-to-words code works, but its local variable names say the opposite of what they hold. In the case-selection logic, the variable named for the low-order digit actually holds the tens digit and the one named for the high-order digit holds the units digit. In the group-spelling routine, one vaguely named variable is reused for the hundreds, tens and units digits in turn, alongside an unclear `high` and a redundant copy of the input value. Please make the names honest and remove the clutter so that the case and plural rules can be checked by reading. Output must not change.

There are two places with digit variables. The first is the `group == 0` block that picks `entityCase`. It computes `(groupValue % 100) / 10` into `lowOrderDigit` and `groupValue % 10` into `highOrderDigit`. If the tens digit is 1 it sets `GENITIVE_CASE`. Otherwise it switches on the units digit. The logic is correct, but the names are reversed. The tens digit is the higher-order of the two, and the comment above has to explain the mix-up. The second place is the routine that builds a group's words in a `StringBuilder`. There `lowOrderDigit` holds `value / 100`, then `(value % 100) / 10`, then the units digit. `high` saves the tens digit before it is overwritten. `value2` is just a copy of `value` that is read once for `value2 % 10`.

The names and the redundant `value2` copy are the only problems. A reader who sees `lowOrderDigit == 1` in the genitive check can easily assume it tests the units digit, which would be the wrong rule for Russian: 11–19 take genitive, and 21 does not. In the scale-word switches for thousands, millions, billions and trillions, the pair `high` and `lowOrderDigit` likewise hides that the decision is "teen, otherwise by units digit".

In the case-selection block I rename the two variables to `tensDigit` and `unitsDigit` and trim the comment, since the names now carry the meaning. In the spelling routine I considered three separate variables: hundreds, tens and units. The routine already depends on one rolling variable, though, and only the tens value has to outlive its step. So I keep one neutral `digit` for the rolling role and rename `high` to `tensDigit`. The existing comments already describe `digit` moving from hundreds to tens to units, so they need only the name swapped. I drop `value2` and compute `digit = value % 10` directly. `value2` is assigned from `value` and used immediately, with nothing between the two that touches `value`, so this is equivalent.

The order of assignments matters. `tensDigit` must be captured from `digit` while `digit` still holds the tens value, before it is overwritten with the units digit. I keep that order, and also the "From here on…" comment that marks where the meaning changes. Every later read that used `high` now reads `tensDigit`. Every read of the units digit, in the teen switch, the default one/two gender switch and the four scale-word switches, now reads `digit`. One thing to confirm is that `tensDigit` does not clash with another local of that name in the same method. The compiler will report a clash, and the case-selection block is a separate scope.

Nothing else should need to change. These are all locals, and the public surface, the string literals and the branch structure stay as they are. The edits touch only declarations, reads and comments.

Tests should pin the behaviour the names describe, so that a later refactor cannot quietly swap tens and units. Useful inputs: 112 and 23, which the comment already uses for genitive versus accusative; 14 for a teen word; 21, 22 and 25 in group 0; and values in the thousands and millions where the group ends in 1, 2–4, 5 or 11–19. Those check "тысяча" against "тысяч", "миллион" against "миллионов", and the feminine forms of one and two in group 1. Outputs should be identical before and after the renames.